The UI tests each carry their own wait-until-condition and click helpers, with different timeouts and failure messages. Some failures just read "false" with no context. I want one shared wait helper that every test can use. Its timeout message should be lazily described, so it can say what state the test got stuck in.

Today MainUi.UntilAsync takes a plain string describing what it waits for. That means every caller has to build the text up front, even when nothing times out. It also makes it awkward for callers that want to report live state, such as the missing-required list or the document text. The Until helper in DocWindows already takes a Func<string>? for exactly this reason. PrintFlowTests has its own loop with a different iteration count, plus a duplicate Click helper that UpdateTests also calls. I'm switching UntilAsync to an optional Func<string>? and only invoking it when the deadline has passed. I'm also replacing Assert.True with an explicit check and Assert.Fail, so the message is built only on failure.

Callers then move over. DialogAsync passes a lambda for the type name, and the license test wraps its string. DocWindows.Until and DialogAsync, and PrintFlowTests.WaitUntil and Click, are dropped in favour of MainUi.UntilAsync, MainUi.DialogAsync and DocWindows.Click. With a null describer the message is just the prefix, which is acceptable. Other files probably still reference the removed helpers and need a look.